When the gradient is turned on for a rounded-border panel, the gradient is painted over everything else. The border and anything drawn by Paint event handlers are covered by it, so a bordered, gradient-filled panel shows no border. The gradient should act as the background, with the border and handler drawing visible on top. Repainting also creates GDI objects (regions, paths, pens and brushes) that are never released. Since the region is rebuilt on every paint, a long-running monitor keeps using more GDI resources.

Right now OnPaint calls base.OnPaint first, which raises the Paint handlers. It then builds CornerPath, sets this.Region from it, and draws the border with bPen and bPen2. Only after that, if gradientModeEnabled is set, does it fill the whole client rectangle with a LinearGradientBrush. That fill comes last, so it paints over the border lines and over whatever the handlers drew. The Region only trims the fill to the rounded shape. Nothing hides it. So the bug is purely one of ordering.

I'll keep the region setup where it is, then fill the gradient, then call base.OnPaint, then draw the border. The result is gradient, then handler content, then border. I could instead override OnPaintBackground for the fill, but the fill depends on the Region that OnPaint rebuilds. Keeping everything in one method keeps that ordering explicit.

In the same method I'll deal with the leaks. The Region created on every paint replaces the previous one, which is probably never disposed. I'll keep the old Region, assign the new one, and dispose the old one, checking for null on the first paint. Region copies the path, so CornerPath can be disposed as soon as the Region is built. The brush and both pens also get disposed. The other rounded and gradient controls need the same disposal, and RoundedBorderTableLayoutPanel also needs the same reordering.

A test should paint a bordered, gradient-filled panel into a bitmap. It should assert that a left-edge pixel halfway down is exactly TopColor. The border pens use TopColor, while the gradient at that height is a blend, so an exact match means the border really sits on top.